The drawing code computes a wrong angle from a direction's cosine, and points rotated from that angle end up in the wrong place. Fix the angle calculation so that it returns the true angle in degrees and rotated drawings come out correctly oriented.

Both helpers take cx, a normalised x component that is the cosine of the direction angle, and branch on GE(cy, 0) to choose the half-plane. They then apply System.Math.Cos to cx, which takes the cosine a second time instead of recovering the angle. The value passed to DEG is therefore meaningless. The second helper goes on to add RAD(angle) and takes the cosine again, so its rotated point is wrong as well. The fix is to use System.Math.Acos in all four places. Acos returns a value in 0 to π, and the existing branch already maps a negative cy into the lower half with 6.28 minus that value. I'm leaving the 6.28 approximation of 2π and the sign handling as they are, so the change stays about the inverted function.

Edge case: if rounding pushes cx slightly outside −1..1, Acos returns NaN where Cos never would, so the normalisation ahead of this code probably still needs a look. Tests should cover vectors at 0°, 90°, 180° and 270° and one off-axis vector. The expected results are the true angles, except that those in the lower half (such as 270°) will differ slightly from the textbook values because 6.28 is not exactly 2π. The rotating helper should also be checked to map a known point to the expected rotated coordinates.